The shop buy controls (Buy, add, remove, total, quantity) are being grouped under a buy panel in the shop, family shop and promotion views. The family-shop test still clicks the Buy button at its old spot, so it would not find the button once it moves. Point it at the new location so the test keeps checking that a purchase without contribution is refused and that one after donating succeeds.

Today the family-job test opens the family shop and clicks the Captain EXP Book's list entry. It then clicks shop + "mBuyBtn" twice. The first click comes before any donation and must leave the book count unchanged. The second comes after donating and must add one book and use up the Coc_Donate money. The prefab setup is to build a mBuyPanel under MFamilyShopPanel that holds mBuyBtn and the other buy-box parts. The shop and activity tests are moving to the mBuyPanel paths as well. So the old path here probably no longer points at the Buy button.

The fix is only the path. Both Buy clicks become shop + "mBuyPanel/mBuyBtn". The list-item mBuyBtn inside ShoppingMalItem(Clone) stays as it is, because that button lives on each row and not in the panel. The assertions should still pin down two things: the purchase is refused before contribution, and afterwards there is exactly one more book and no donate money left.